The conveyor simulation has a few behaviours that nothing in the test suite checks. A speed given through a named speed signal should take effect, and a lower target speed should be reached by decelerating at the configured rate rather than jumping. Only work areas placed directly on the conveyor should hold the belt or receive its position. Writing zero to a work area's encoder inputs should only drop the new-object strobe. Restarting the simulation should count the position from zero. Tests are wanted so these rules cannot silently break.

The existing conveyor tests already cover the belt coming to rest: CurrentSpeed drops to zero and CnvNullSpeed reads 1. Four other behaviours have no checks at all: speed changes arriving through the SpeedSignal property, ramps that go downward, work areas nested below the conveyor, and encoder inputs being reset to zero. Station set-up, Simulator.Start, Step and Steps, and the Get, Set and Signal helpers are all available, so I only need to add tests. I need to check how the Signal helper resolves "CnvSpeed" once SpeedSignal is set to "aoCnvSpeed". It probably maps the logical name onto the configured signal.

For the speed test I set Acc to 1000 so the belt reaches 0.3 almost at once, and Dec to 1.0 so the slowdown can be measured. I add no work area, so nothing holds the start. The values 0.27 after 30 and 0.25 after another 30 assume step time is in milliseconds and Dec is in units per second. The second check also pins that the speed stops at the target and does not overshoot. CnvNullSpeed should stay 0, because the belt is still moving.

For nested work areas I put a PMConveyorWorkArea inside a GraphicComponentGroup on the conveyor and give it a QueueIdleSignal. If it counted as a direct work area, that signal could hold the belt. Instead the position should reach 0.02 after two 100-step steps, and the nested area's PositionOut should stay at 0.0. The expected 0.02 depends on the conveyor's default speed, so I need to confirm that default.

For the encoder I let the belt run, then raise SyncCnvIn and set Cnt1ToEncIn to 200. After that I write zero to both. The strobe must clear. Cnt1FromEncOut must still read 400 and PositionOut must still read 0.02, so writing zero does not wipe the latched values. Finally I stop and restart the simulator without raising start again and step once. Position and PositionOut must both be 0.0, which shows a restart does not carry over the old count. I compare with the shared Digits precision wherever floating-point ramps are involved.